The change-notification delegate behind the v_odp property is a private field named sx. The name tells a reader nothing, yet the setter, the eventUpdate_v_odp accessors, the handler registration and unregistration, and two comments all refer to it. Anyone reading this code has to trace sx back to work out that it fires when v_odp changes. I want the field named after the property it serves, matching the convention now used across the other menu programs, so the code reads plainly. Behaviour must stay exactly the same.

Today the class keeps a private EventHandler field called sx next to field_v_odp and isDirty_v_odp. The v_odp setter only acts when the new value differs from the old one. It then stores the value, sets isDirty_v_odp to true, and invokes sx with this and null args if anything is attached. The eventUpdate_v_odp event forwards add and remove to sx under synchronized accessors. RegisterUpdateHandlers attaches BindControls directly to sx, and UnregisterUpdateHandlers detaches it. A comment in RegisterFields contrasts the raw setter, which skips both the dirty flag and raising sx, with the normal setter. Another comment near the ProgiTN_decyzja call explains that assigning the answer back to v_odp raises sx and rebinds the controls.

The only problem is readability. Nothing about sx links it to v_odp, while every other member around it is named after the field. Other programs in this codebase are moving their short handler names (pq, aiu, nv and the like) to handlerUpdate_<property>. So I'll rename sx to handlerUpdate_v_odp to match that convention.

I considered leaving the field alone and only adding a doc comment, but a comment would not fix the call sites, which would still read sx += BindControls. I also considered routing RegisterUpdateHandlers through eventUpdate_v_odp instead of touching the field directly. That would change behaviour, because the synchronized add and remove would then be involved. The task is strictly a rename, so I'll leave the direct field access as it is.

Everything that mentions sx has to change together. That means the declaration, the null check and invoke in the setter, both event accessors, the attach in RegisterUpdateHandlers and the detach in UnregisterUpdateHandlers. The two comments should use the new name too, or they will point at something that no longer exists. The field is private, so nothing outside the class should depend on it. Still, I should search the project for any other use of sx in this class, and for reflection by field name, before I call the rename complete. The "v-odp" registration with reflect uses lambdas rather than the delegate's name, so it needs no change.

For tests, the point is that behaviour does not move. Setting v_odp to a different value should set isDirty_v_odp and call an attached eventUpdate_v_odp handler exactly once, with null args. Setting it to the same value should call nothing and leave the dirty flag as it was. Writing through the raw setter registered for "v-odp" should change field_v_odp without raising the event or marking the field dirty. After UnregisterUpdateHandlers, a change should no longer reach BindControls.